Under Mono, the edition detection that scans the .\conf directory finds nothing. Directory.GetFiles joins the entries with a forward slash (".\conf/name"), so no prefix check matches. Detection should work regardless of the separator, so that installs on Mono pick up the right editions.

The method reads Directory.GetFiles(@".\conf") and checks each returned path with StartsWith against literals such as @".\conf\enterprise-server". That works only when the runtime returns the path exactly as passed, with a backslash before the file name. Mono returns ".\conf/name", so every StartsWith check fails and the list comes back empty. Rewriting every literal for both separators would double the checks. Instead I rebuild each entry as @".\conf\" plus Path.GetFileName(file). That gives one canonical form and leaves the existing prefix checks and the remaining comparisons untouched.

Edge cases that stay as they are: matching is still case-sensitive, two files sharing a prefix still add the same edition twice, and a missing directory still throws. The summary comment needs rewording to describe the new behaviour. A test should place files in conf and confirm the right PRODUCT_TYPE values come back under both runtimes. Ideally it also checks that entries returned with either separator map the same way.